The symmetry check on a function term gives wrong answers. Terms with more than one summand, such as x^4-x^2 or x^3-x, are not reliably classified as axis-symmetric or origin-symmetric. The check should say Axis for even terms, Origin for odd terms and None otherwise, including for cos(x), sin(x) and mixed terms like x^2+x, so callers can trust the result.

`Symmetry` builds a helper term as f(x) minus (or plus) the original term with every occurrence of the variable replaced by "-x". The mirrored part is spliced in without parentheses, and then every "--" in it is deleted. That deletion does not give "+", it just drops both signs. So x^4-x^2 mirrors to -x^4--x^2, which becomes -x^4x^2. Even without a double sign, the missing parentheses mean only the first summand of the mirrored term gets negated. On top of that, the helper is judged by calling `Zero(2.0342, 12)` and checking that the start value comes back unchanged. That is an indirect proxy that leans on how the Newton iteration behaves, not on whether the helper really vanishes.

I'll wrap the mirrored term in parentheses and stop stripping "--". Then f(x)-(f(-x)) and f(x)+(f(-x)) are formed correctly for any number of summands. I'll also evaluate the helper directly with `FunctionValue` at the same probe point and compare it to 0. This drops the dependence on the root finder; the `iterations` argument was already unused, since `Zero` was called with a literal 12. A single probe point with exact equality is still a heuristic, but identical subexpressions should cancel exactly. The exception handling around each attempt stays in place. Tests should cover the cases above, with x^2, x^4-x^2 and cos(x) as Axis, x^3, x^3-x and sin(x) as Origin, and x^2+x as None.